The host job that starts the DPA backend process uses a hard-wired collector mode that always reports the event pipe. It does not take the mode from the Rider model the way the IDE does. The backend should get its collector mode from the model, with the frontend's choice set to the runtime's own collector. The startup log should show which collector the backend actually ended up with, so runs match what the IDE would do and can be checked.

Today StartBackend builds a DpaExternalProcess with a small private class, EventPipeMode, that always answers CollectorControllerMode.EventPipe. The comment on it says it stands in for what the IDE's model would give, since the model-driven mode was not yet available. Now the Rider model has a CollectorMode property and RiderCollectorControllerMode maps auto to EventPipe and local to ETW. So I can pass the real model-backed mode instead of faking it. The fixed class could drift from how the IDE resolves the mode. Going through the model exercises the real mapping. I set model.CollectorMode to auto before building the facade, because the frontend's choice of the event pipe is what we want. Then I delete EventPipeMode.

The mode has to be set before DpaExternalProcess reads it, which is why the assignment comes first. An unset or unexpected protocol value probably throws in the mapping rather than guessing a mode, so leaving it unset is not an option. After the wait loop, which still polls every 20 ms for up to 60 seconds while the state is Initializing, I also print facade.ProtocolSolution.CollectorControllerMode.Value next to the app state. That way the log shows what the backend settled on. A test should check that with auto selected, the backend reports EventPipe. The local value mapping to ETW is worth pinning down too.